When a batch change of calculation mode, low-pass filter or anti-aliasing filter is applied across all channels and something fails partway through (a communication error, or a channel or module that cannot be read), the "batch processing" progress dialog stays open and the record-prohibited flag stays set on the device. The screen is stuck behind the dialog and recording stays blocked until restart. After a failure, the dialog should close, the record-prohibited flag should be cleared, and the application should keep running, just as it does when the batch finishes normally.

The batch method first writes RecordProhibitedActive with a setting value of 1 through WriteUIFParameter and UpdateRecordProhibitedActive. It then opens a UctlMessageDialogBox in ProgressRing mode and walks every slot up to Constant.SlotNum, skipping module type 12. For each channel of type 9 with IsBatchChange set, it sends an M09 command built from the one-based slot and channel numbers and the value in the matching field. Each send waits 200 ms, and the send repeats while the reply is a NAK carrying BSY. Only after the loops does it call CloseDialog and write RecordProhibitedActive back to 0.

The problem is that the cleanup sits on the straight-line path only. If anything throws inside the loops, the last two statements never run. That could be SendCmdRet faulting, a null Module or Channels, or Convert.ToInt32 on an unexpected value. The dialog is left modal on screen and the prohibit flag stays at 1. The exception then leaves an async method, which probably ends up unobserved or crashes the app, depending on how the caller awaits it.

I'll wrap the dialog creation and the loops in a try and move CloseDialog and the reset write into a finally. That way both run on success and on failure. I also add an empty catch so the exception does not propagate. A finally without a catch would restore the state, but the exception would still escape. If this is fired from a UI handler without being awaited, that likely takes the process down, which is the outcome I'm trying to avoid. A cost is that the failure is silent. The user sees the dialog close and can't tell that some channels were skipped. That is worth noting, but reporting it is a separate concern from this fix. Putting a close call into each switch case would not cover exceptions thrown outside the sends, such as the Slots access, so a single finally is the cleaner boundary.

Because the dialog is created inside the try, construction, Initialize or OpenDialog could fail before the variable is usable. I declare it as null before the try and close it with a null-conditional call. The initial write of 1 stays outside the try. If that write itself throws, there is nothing to undo, and we should not write 0 for a state we never entered. I keep the loop body, the command strings, the 200 ms delay, the BSY retry condition and the Record-state checks exactly as they are. Only the indentation changes. A fault partway through means the remaining channels are not sent. That is acceptable because the device is left in a consistent, unprohibited state. If the write of 0 in the finally throws, that exception still escapes, because it sits outside the catch. I can live with that.

Nothing else in the file needs to change. I should still check whether the caller awaits this method or expects exceptions from it. With the catch in place, callers will no longer see any failure from the loop.

A test should make SendCmdRet throw on, say, the second matching channel. It should then assert that CloseDialog was called, that RecordProhibitedActive was written with 0 after the earlier 1, and that no exception reaches the caller. A second case should make dialog construction fail and confirm the reset still happens without a null reference. A normal run should still produce the same command strings, such as "1,4,,,,,,,,,2" for the calculation mode, followed by a single close and reset.